The customer-type dropdown in the risk configuration form (ddlKundenTyp) no longer shows its entries correctly, and other enum-backed dropdowns across the admin UI have the same problem. Every dropdown filled from an enum table should again show readable text and return the enum's value when an entry is chosen.

Right now ddlKundenTyp gets its data from enumKundentyp.Invalid.ToDataTableExcept, with Invalid excluded, and binds to the columns "DisplayValue" and "Value". Every other form that builds a table with ToDataTable or ToDataTableExcept also uses its own column names: "Label", "Display", "DisplayName", "bezeichnung"/"wert", "Text"/"Wert". The enum table helper probably builds its columns under one fixed pair of names now, "Description" and "ID". Any dropdown that asks for a different column would then display nothing useful, or fail when it binds. So the fix goes at the callers: every one of them should use "Description" as the display member and "ID" as the value member. I do not want to add alias columns to the helper, because that would keep the current mess of names going.

Other forms need the same change, including the scoring forms, SpaTexte, the user prefix field, and GeschaeftspartnerZuAbnahmestelleEditForm. I still need to search for any remaining callers that use the old names. The ddlBonitaetProdukt binding stays as it is, because it is fed from a client list and not an enum table. The "Except" filtering does not change. A test should check that the table built from enumKundentyp has the Description and ID columns and leaves out Invalid. It should also check that choosing an entry returns the matching enum value.